Two things go wrong once a codec layer is pushed onto a writer. First, a writer created with a specific text encoding loses that encoding inside the layer: strings written while the codec is active come out in the default encoding, not the one the caller chose. Second, inside a layer buffer, setting Position or calling Skip past the bytes written so far does nothing, so the following writes land at the wrong offset. Layered writes should honour the chosen encoding, and seeking or skipping past the end should extend the buffer, as users would expect of a stream.

When PushCodec runs, it wraps the innermost writer with the three-argument constructor, new BinaryWriter(decodedSource, codec, sink). That constructor takes no text encoding, so the layer writer falls back to the default. The writer never stores the encoding it is given: the (Stream, Encoding) constructor just passes it to base, and the constructor that already takes a decodedEncoding hands it on without keeping it. PushCodec therefore has nothing to pass down. I'll add an mEncoding field, left null when the default encoding is used, and set it in both of those constructors. PushCodec then uses the encoding-aware constructor, passing 0 for its second argument, whenever decodedSource.mEncoding is non-null, and keeps the existing three-argument path otherwise. With nested layers, each layer writer records the encoding it was given, so the next push reads it from the innermost writer and the encoding carries down the whole chain. Null means "default", so writers built without an encoding behave exactly as before.

The second issue is in the Position setter's layer-buffer branch. A value up to and including base.BaseStream.Length is applied directly. Anything larger hits a bare return, and the position stays where it was. Skip goes through the same setter, so a skip past the end in a layer is silently dropped. I'll call SetLength(value) on the base stream first and then set the position, which probably zero-fills the gap on a memory-backed buffer. The existing `<=` check stays, so seeking exactly to the end still takes the direct path. I'll also update the comments on the setter and on Skip.

Tests should cover the following. Build a writer with a non-default encoding such as UTF-16, push a codec, write a string, pop, and check the decoded bytes use that encoding, including with two nested layers. Check that a writer with no explicit encoding still gives the same output as today. Inside a layer, skip or seek past the current length and confirm the buffer length grows to the target and the next write lands at that offset.